The codebase still uses the old RenbeTor root namespace across its projects. The product is now SmartFrame, so every namespace, using directive and fully qualified reference should move to the SmartFrame root. The build and resource lookups must keep working after the rename.

GeoCoordinates lives in RenbeTor.WPF.Controls. Its constructor passes the latitude and longitude prefixes to the Coordinates base through fully qualified references to RenbeTor.WPF.Controls.Properties.Resources. Other code depends on this namespace: using directives, a KeyStrings alias, and inline global:: and fully qualified references to the Resources class for strings like str_none, str_success and str_Name. That includes the control proxies, the sequence commander controls and the UMRR helper. Renaming only some files would break name resolution, so the rename has to cover the whole solution in one go.

I am keeping every rename purely mechanical. I am not shortening the fully qualified Resources references to rely on the namespace, because that could pick up a different Properties class. The generated Resources class probably derives its manifest name from the default namespace, so the project's root namespace and the .resx designer namespace still need a look. Otherwise the prefix lookups fail at runtime and not at compile time. XAML clr-namespace mappings and names like RenbeTorGenerics also need the rename. A test should build a GeoCoordinates and check that the latitude and longitude prefixes resolve to non-empty strings.